The Monitoring Service no longer builds against the updated shared libraries: the audit-log helper's constructor and the monitor-agent manager's query for active agents now take an extra argument. The service's background workers, including the source synchronizer, need to compile and behave as before. They should still fetch every active agent and still write audit entries with the same names and correlation ids.

In the source synchronizer worker, the refresh loop calls monitorAgentManager.GetAllActive(-1). The comment says this gets the agents for the current instance and for all agents. Two places build a LogAuditHelper with only the service name and worker name, then set CorrelationId. Both signatures have gained a parameter in the shared code, so these calls break. The same break hits the other workers: notifier, plugin checker, alarm recurrence, auto healing and configuration backup.

For GetAllActive I pass -1 for the new argument too. It keeps the existing "no filter" convention, so the worker probably still loads every active agent rather than a narrowed set. I still need to confirm that -1 means "all" for the second parameter. For LogAuditHelper I pass null, because a background worker has no natural value to give it. I need to check that LogAuditHelper and CreateLog accept a null there without throwing or losing data. Elsewhere, callers also need the renamed audit enum values and the new parameter name on ServiceFailureAuditText.For. A test should pin down two things. The worker's agent query returns all active agents as before, and the audit entries keep their source names and shared correlation id.